The data provider classes in zentatro.DataProviders call a non-empty check through several different owners: zentatro.ServerValidation, COMPONENTS.ServerValidation and gDataAccess.Web.ServerValidation. They also import many namespaces they do not use, such as Telerik.Reporting and zentatro.Filters. We want every provider to call one consistent validation source and keep only the imports it needs, so the providers build cleanly and are easier to maintain.

In this provider, the required-field check for BOL_DATAField calls zentatro.ServerValidation.CheckNotEmpty inside a try/catch. A missing alias key throws, and the catch sets vrTest to false. Other providers reach the same check through COMPONENTS.ServerValidation or gDataAccess.Web.ServerValidation, so the same kind of check has three owners. I am pointing this call, and the ones in the other providers, at zentatro.DataProviders.ServerValidation and writing the name out in full. This file also imports zentatro.DataProviders, so a short name might resolve too. The full name removes any doubt, since other imports could also bring in a ServerValidation. The try/catch and the error path stay exactly as they are.

I am also dropping the usings this file does not reference, such as COMPONENTS.Controls, Telerik.Reporting and zentatro.Filters. I keep COMPONENTS.Data, COMPONENTS, COMPONENTS.Configuration, Telerik.Web.UI and zentatro.DataProviders. I still need to check that nothing in the rest of the file depends on a removed namespace. A test should confirm that an empty or missing BOL_DATAField still produces the validation error, and that a filled value passes.